When a SPED C870 record is generated on a thread whose culture is not pt-BR, such as a background task that does not get the Bootstrapper's culture, the item quantity comes out with the wrong decimal separator. It should always read like 1234,500, whatever culture the thread has.

A background task does not inherit the pt-BR culture that the Bootstrapper sets. So when RegistroC870.Generate runs there, QuantidadeItem is probably formatted with the thread's current culture. Under en-US, 1234.5m would come out with a dot instead of the comma the SPED layout expects. The fix is to format the quantity against a fixed pt-BR or invariant-based format that pins the comma and three decimal places. Setting the thread culture at each task entry point is not the answer, because any entry point that is missed would bring the bug back. Other decimal fields in the SPED records probably share the same formatting path, and that path still needs a look.

The test should switch the current thread to en-US and assert that the output is exactly |C870|123|1234,500|UN|060|5405| with Generate("", "|", true, true). It should restore the original culture in a finally block so other tests are not affected. The expected value also pins that there is no thousands separator.